In the certificate code, the local variable holding the ProgID string "X509Enrollment.CX509PrivateKey" is called `text`. That says nothing about what it holds. It should get a name that reads clearly where the type is looked up and in both error messages. Behaviour must not change.

The code puts "X509Enrollment.CX509PrivateKey" in a local called `text`. It passes that to Type.GetTypeFromProgID. It also builds two CertificateEngineException messages from it: one when the type lookup returns null, and one when the created instance is not an IX509PrivateKey. The name `text` hides the fact that this is a COM ProgID, so the surrounding comment has to explain it. I'm renaming it to `progId`, since that is exactly how GetTypeFromProgID treats it. I could inline the literal instead, but it is used three times, so one named local keeps the lookup and both messages in step.

This is a pure rename. The string value, the null checks, the message wording and the ProviderName assignment all stay as they are. Related files get similar cleanups: RK becomes dataDirKey, the misspelled "Succeededed" is fixed, and deploymentAgentBytes becomes webEngineDllBytes. I'll keep this rename just as narrow. No new test is needed beyond confirming that the build passes and that the exception texts still contain "X509Enrollment.CX509PrivateKey".